The Gauss-Newton fitter cannot be stopped while it runs. Calling StopIteration on a fit that never converges, for example noisy data whose residual sum never drops below the error limit, leaves the background fit running, and completion never reports that it was cancelled. Stopping should end the fit promptly and report it as cancelled, so callers can stop long fits and tell a stopped fit from a finished one.

The fitter's DoWork handler, HandleDoWorkEvents, loops on Iterate() until it returns false and never looks at worker.CancellationPending. StopIteration probably calls CancelAsync, but nothing reads that request, so on data that never meets the error limit the loop keeps going. Even when the loop does end, e.Cancel is never set, so RunWorkerCompleted always reports Cancelled as false. I'll check CancellationPending before each Iterate() call and set e.Cancel from it after the loop. A fit that converges on its own still completes with Cancelled false. Checking between iterations means a single slow iteration still runs to its end, which is fine at this granularity. Throwing out of DoWork would be the wrong way to stop, because it would report an error rather than a cancellation.

The test needs a case where only cancellation can end the loop. Two summed sines with uniform noise in ±0.5 over 200 samples, with a fixed random seed, keep the residual sum above the limit. A subclass of GaussNewtonFitter hooks RunWorkerCompleted on the protected worker and records e.Cancelled. The test starts the fit, stops it after a short wait, polls with a timeout, and asserts that Cancelled is true. That catches both a loop that never stops and a completion that does not report cancellation.